The sparse matrix class no longer builds against the reworked `MatrixStructure` enumeration. Triangular structure is now described as upper or lower triangular, and whether the diagonal is a unit diagonal is tracked separately. The element getter and setter must keep working for every structure under the new values.

Two numeric bugs need fixing at the same time. Adding a scaled sparse matrix, directly or transposed, ignores the scale factor and adds the raw values. The componentwise product of two sparse matrices, which swaps operands so it iterates over the sparser one, should reliably reach the intended overload.

The element getter and setter switch on `Structure` and name the cases with an unqualified `MatrixStructure`. Inside this namespace that name probably no longer resolves cleanly to the enumeration. There may be another member or type called `MatrixStructure` nearby; I still need to check which one. To be safe, I qualify every case as `Mathematics.MatrixStructure`, so the cases bind to the enumeration no matter what else is in scope. The enumeration also drops `Triangular` and `UnitTriangular` in favour of `UpperTriangular` and `LowerTriangular`. Whether the diagonal is implied ones is already answered by `IsUnitDiagonal`, which the triangular branch consults.

For the triangular case I replace the old pair of labels with the new pair. Both upper and lower share one branch. On the diagonal, a unit diagonal reads as one and is never taken from storage. Off the diagonal, the stored half is read and the other half is zero. The setter's triangular branch keeps its structure as well: it has the unit-diagonal check on the diagonal and a `ComponentReadOnlyException` for writes outside the allowed region. What I need to confirm is that the logic choosing upper versus lower still derives from the right property, now that the structure value itself carries the side. It may be redundant with `MatrixTriangle` or `StoredTriangle`, but I'll check it rather than assume. The diagonal, symmetric, Hermitian and skew-symmetric branches only need the qualified names. Their XOR test for the stored half and the conjugation or negation of mirrored entries stay as they are.

The scaled addition has a plain bug. When the other operand is sparse, the code walks its `NonzeroElements` and calls `sum.AddAt` with `element.Value`, so `factor` is silently dropped. The transposed branch, which swaps row and column, has the same defect. Each added value should be `Operations<T>.Multiply(factor, element.Value)`. I multiply per element instead of scaling a copy of the other matrix first. That keeps the cost proportional to the nonzero count, which is the whole point of the sparse path, and it avoids an allocation.

In `ComponentwiseMultiply`, when the second operand has fewer nonzeros, the method calls itself with the arguments swapped so that it iterates over the sparser one. With both arguments typed as sparse matrices, overload resolution may bind to a different overload than intended, or be ambiguous. Casting the second argument to `Matrix<T>` pins the call to the general entry point, which performs the sparse check and the swap. After one swap, the strict less-than comparison no longer holds, so it does not swap again; equal counts never swap at all. The dimension checks come after the swap, so they still apply to whichever operand ends up first.

Edge cases deserve attention. A `factor` of zero should leave `sum` equal to the first operand. A `factor` of one must give the same result as before the fix. Complex factors should scale without conjugation, since none is asked for. For triangular matrices, reading the diagonal of a unit-diagonal matrix must give one even if storage holds something else.

Other code that switches on or assigns the old `Triangular` and `UnitTriangular` values also has to move to the new names, probably the factory methods and structure checks elsewhere. Tests should cover several things. Scaled addition with a factor such as 2 or −1 should be checked in both the direct and transposed branches against a dense reference. The componentwise product of two sparse matrices with clearly different nonzero counts should match in both argument orders. Get and set should be exercised on upper and lower triangular matrices, with and without a unit diagonal.